When a pepper speed-up is still running as the boost starts, the speeds go wrong. The boost should end the pepper at that point, lift the speed by its own amount, and on ending give back the speed from before the pepper, not a speed the pepper raised.

At boost start, GameControl hides boostLogo and saves normalSpeed = actualSpeed, then adds boostPower. If the pepper's Speedup coroutine is still running, the saved speed probably still holds the pepper's extra. The pepper's own end can also fire during the boost and take speed back from it. When the boost ends, it then restores the pepper-raised speed. I could try to work the pepper's share out of normalSpeed. That still leaves its end pulling speed down mid-boost, so it is cleaner to end the pepper first when speedingUp is true. I stop the "Speedup" coroutine and call StopSpeedUp so the speed falls back before normalSpeed is saved. Per the intent, ending the pepper restarts the level ramp, so I also stop "LevelTime" to keep the ramp stopped during the boost. When no pepper is running, nothing changes.

The test sets SetRaioPowerUp(2), plays a quiet track and records actualSpeed after 3.5 seconds. It then calls StartSpeedup. After 1.5 seconds, it checks that speedingUp is false and the speed is the recorded speed plus 20. After 5.2 more seconds, it checks that the recorded speed is back.